The TOptions class carries a comment above several members (Load, Store, SetKnownType, SetKnownNamespace, GetHashedKnownTypes, GetHashedKnownNamespaces) that only says which Options.TOptions routine it "implements". These notes repeat the method name and are noise. I want them dropped so the class reads like ordinary C#, while every method keeps exactly the behaviour it has today.

Each of these methods in TOptions has a one-line comment of the form "implements function Options.TOptions.X" or "implements procedure Options.TOptions.X". The comment names the method directly beneath it and adds nothing a reader can't already see. The Pascal-style wording (function or procedure) and the qualified name are probably left over from how the class was first written, but they don't match how C# code is usually documented, and they could go stale if a method were renamed. The comment inside Load, which explains that the settings file sits beside the executable with the same name and an .xml extension, does carry real information, so I keep it.

The choice is between removing the markers and turning them into XML doc comments. Doc comments that only restate the method name would add more of the same noise, so removing them is the better option. This is purely a comment change: signatures, visibility (internal for Load and Store, public for the rest) and bodies stay as they are. There is nothing new for a test to pin down. It is enough that the project still builds and that loading and storing options still use the same .xml path.